The `Clip` helper in `Scenes` guesses whether a value after a time/function pair is a string argument. This guess can misread or crash on times given in an unexpected numeric type. Scene clips should take plain time, function-name pairs only, so building them stays predictable.

Right now `Clip` reads each time and function name, then looks at the following element. If that element is not a float, int or double, it casts it to string, stores it as the event's `stringParameter`, and skips ahead by one. A time written as another numeric type, such as a long or decimal, is therefore taken for a string argument, and the `(string)` cast throws. A mistyped or missing element also shifts every later pair out of alignment without any warning. I could widen the type check to more numeric types, but that keeps an implicit, type-sniffing format that is easy to get wrong. So I am dropping the string-argument form. Pairs will be read strictly two at a time, and the summary comment will say only that.

Any callers that pass a third string value will need a look. After this change they would break, most likely with a format error when the string argument is converted as a time, so each should be rewritten or given its own clip setup. A trailing odd element is still ignored, because the loop stops at `i + 1 < events.Length`. A test should check that mixed numeric time types convert correctly and that events come out in pair order.